A few spots in the game manager code mislead readers or do pointless work. A local named as if it held a prefab actually holds the spawned instance. A string parameter of the arena loader is named as if it were an integer. The startup code assigns VersionText to itself. We want these cleaned up without changing behaviour, so the code says what it means.

In the fallback that instantiates "System/Game Manager" from resources, the local is called prefab. But it holds the object returned by Instantiate, and that object is the one renamed to "Game Manager" and used for the Game component. LoadArena takes a string, yet its parameter is iVal, and the string is parsed with int.Parse. I'll rename both so the names match what they hold. The arena doc comment already says a non-numeric string throws before any load starts, and that stays true. Neighbouring scripts get the same kind of tidy-up: redundant casts after GetComponent, a Clear on a brand-new list, and an array that is allocated and then overwritten at once.

The riskier item is VersionText = VersionText in startup. If VersionText is a plain field, the line does nothing. If it is a property whose setter pushes the text to a label, the line may be doing real work. I still need to check the setter before I drop it. A test should pin down three things: the fallback still creates an object named "Game Manager" and sets instance; LoadArena with "abc" still throws; and the version text still shows after startup.